The item classes set up by the spawner expose their per-item state (the spawner reference, seconds left in play, whether the item belongs to an all-items layout, and a shuriken's velocity) as bare public fields, unlike the rest of the code. The switch statements also put their case labels flush with the switch keyword, against the indentation used elsewhere. I want this state exposed the same way as in the other item classes and the switches indented consistently, with no change to how items behave in play: pickups, hits, fan pushes and lifetimes must work exactly as before.

Today `ItemController` declares `Spawner`, `LiveTime`, `LaidOut` and `Velocity` as public fields. The spawner writes them when it creates an item. `Update` reads and counts down `LiveTime`, and the trigger handler calls into `Spawner` for hits, sounds, the fan, the magnet and collection. Nothing about that logic is wrong. The problem is form: callers can only reach the state as raw fields, and the `switch (kind)` in the trigger handler has its case labels at the same depth as the `switch` line. I am making the same pass over `ItemInBubbleWithActionController` (for `Spawner` and `Popped`) and over `ItemSpawnManager`, so the item classes end up alike.

I am going with private backing fields (`_spawner`, `_liveTime`, `_laidOut`, `_velocity`) plus public properties with plain get and set. Auto-properties would be shorter, but the explicit backing fields match the form used in the sibling class and leave a place for validation later. Every existing reference keeps its name, so code such as `Spawner.Hit(ninja)`, `Spawner.Collected(this)` and the `LiveTime > 0` check in `Update` still compiles and does the same thing. The one change inside the switch is to indent each case label and its body one level deeper. No case moves. The fan case still returns early without destroying the object, and every other path still reaches `Destroy(gameObject)`.

There are three edge cases to check. First, Unity serializes public fields but not properties. If any prefab or scene set these values in the Inspector, those values would silently drop back to defaults. The summary says the spawner sets them at runtime, so this is probably harmless, but I still need to look at the item prefabs. Second, `Velocity` is a `Vector3` struct. Any caller that writes a single component, such as `item.Velocity.x = ...`, or passes it by `ref` will no longer compile once it is a property. Compound assignments like `LiveTime -= Time.deltaTime` keep working through the setter. Third, anything that reads these members by reflection as fields would break. Test helpers are the likeliest place for that, so they need a look.

Beyond this class, the spawner's assignments to the new properties need checking, and so does any code that reads `LaidOut` or `Velocity` to move shurikens or clear layouts. A compile is the first gate for all of it. `ItemInBubbleWithActionController` gets the same treatment for `Spawner` and `Popped`. In `ItemSpawnManager`, the combined declarations (`burgersLeft, heaviesLeft, beersLeft` and `heavy, beer`) are split into one per line, and the case labels in `PrefabFor` are indented the same way.

Since behavior should not change, the tests mainly need to show that play is untouched. Collecting coins, gold bars and purses should still count and play their sounds. Obstacles and shurikens should still hit the ninja. The fan should push the ninja up each time it enters and stay in place. The magnet and burger should still start their effects. An item with a positive `LiveTime` should still expire. A direct check that a value written through each property reads back unchanged is cheap and catches a mistyped backing field.

I also want to confirm that no existing test reached into these members in a way the properties break, so that any failure clearly points at a refactoring slip rather than at game logic.